The trigger handler compares GameStateManager's active state against a GameStateManager.StateType enum. That no longer matches how active states are identified, so the ship, airship and field/pause branches are not reliably reached. These checks should use the shared main-scene state identifiers instead.

Right now the trigger callback switches on GetActiveState() and matches GameStateManager.StateType.Ship, Airship, Field and Item. The other state-check sites are being moved to MainSceneState's integer constants. One example is the signal-SE check, which now stores the active state in an int. This handler probably has to follow, or its case labels stop matching what GetActiveState() returns. The comment says that when no case matches, every trigger callback is ignored. So a mismatch here silently drops ship, airship and character detection.

I map Ship to STATE_SHIP and Airship to STATE_AIRSHIP, so the airship isInvalid check stays as it is. The Field/Item pair becomes STATE_FIELD and STATE_FIELD_PAUSE, so the character branch also runs while the field is paused. I'm inferring that "Item" meant that paused-field state, and it still needs a check. A test should put each state active and confirm the right component is picked up, and that other states such as boost are ignored.